The unit-category identifiers in QUnitCategoryID are inconsistent across the codebase: QC_ prefixed names, eNone, Unknown, PositiveNumberUnit and similar all coexist. The wanted outcome is one consistent set of category names used everywhere. This custom control's cost-value grid should keep listing units only for values that actually carry one.

In the section-building loop, this control adds each child's CostValue and Type to the section. It adds QuantityUnitOfMeasure only when QuantityUnitCategoryID is not QUnitCategoryID.Unknown. Elsewhere, properties are being moved from names like eNone, QC_MISC and PositiveNumberUnit to a single Dimensionless category. So after the rename, a unitless quantity is probably tagged Dimensionless rather than Unknown. The Unknown check would then let those through and put meaningless units into the Units list.

Comparing against Dimensionless keeps the original intent. I need to confirm whether Unknown still exists as a separate value and whether any cost values are still created with it. If so, they would now have their unit added. The Core.Interface using looks unused here, so I drop it. A test should build a section whose children are a mix of dimensionless and unit-bearing values. It should check that the Units list holds entries only for the unit-bearing children.